Two text-drawing widgets each carry an identical copy of the code that works out where the first line of text begins: the left edge, the right edge, or the middle of the widget's top, depending on horizontal alignment. The copies can drift apart. I want a single shared definition on the widget base so both draw identically.

Today each of the two widgets reads Absolute, starts at its X and Y, and shifts X by the full Width when the Right flag is set. Otherwise, when CenterHorizontal is set, it shifts X by half the Width. Right is checked first, so if both flags are set, right wins. I'm lifting exactly that into a protected GetTextOrigin on the base class that already has GetFaded. It takes the already-masked alignment, so each caller keeps its own masking of its flags field. The base file needs the Elder.Core.Graphic using for TextAlignmentFlags.

Left or no flag leaves X at the left edge. The vertical position is always the top. Each caller's per-line loop still advances from this origin. The list-style widgets get a parallel tidy-up in their own base, with item alignment and next-item stepping. A test should pin the origin for Left, Right, CenterHorizontal, and Right combined with CenterHorizontal on a widget with a known Absolute rectangle.